When the EVE API returns something that isn't valid XML, such as an error page, fetching industry jobs fails with an unhandled XML parse error. It should instead end quietly and put a status message naming the data kind (Corp or Personal) and the character, so the app keeps running.

Right now UpdateIndustry calls XMLResult.LoadXml(result) on any non-empty response from WebInterface.GetIndustry. The only bad reply that is guarded is the empty string, which goes to the else branch. A proxy error page or a truncated body makes LoadXml throw XmlException, and nothing here catches it. I'll wrap the load in a try and catch XmlException specifically. Broader exceptions still need to surface. The catch reports through MainForm.MainWindow.Invoke with SetStatusStrip, because this code probably runs off the UI thread. The message is "Error getting Corp/Personal Industry data for {name}, {message}". Then it returns before any parsing is attempted. The Invoke sits in its own empty catch, the same way the empty-response branch probably does, so a disposed window can't rethrow.

The market orders, assets, outposts and transactions loaders get the same guard. A test should serve an error page and check that the status starts with "Error getting Personal Industry data for" plus the character's name.